The transport session's main processing loop no longer builds against the current shared data and driver types. Several enum members, a helper's location, a method parameter name and some members now accessed statically have changed, and the loop still uses the old forms. The loop must compile again with the same behaviour: the same state transitions, the same timeouts and the same log messages. Its authentication and request-status checks must also agree with the values the send and receive paths now assign, so that a timed-out request or a TELEOFIS handshake is still recognised.

The session loop is a large switch on `State`. It drives modem setup (AT, the init string, dialing, SMS mode), the ASSV log request, the TELEOFIS identification step, keep-alive, request timeouts, proxying and session expiry. It refers to shared vocabulary throughout: `ErrorEnum.Success` when a session ends cleanly, `AuthStateEnum.Request` when TELEOFIS identification starts, and `EquipRequestStatusEnum.Send` for a request that is waiting for its reply. It also calls `VspData.ConnectionTypeHelper`, passes `ResetError:` to `LetsBreakConnectionContinue`, and reads the modem command strings, `AssvSwLogRequest` and `ServiceCore` through `this`. The shared types now use different names for all of these, so the loop fails to build.

The sibling session files already use the new vocabulary, and I follow them. The receive path tests `AuthStateEnum.WAIT` before it decodes the TELEOFIS, iRZ and ESCO handshakes and sets `AUTH` afterwards. So the TELEOFIS step here has to set `WAIT`. If it set any other value, the handshake would never be decoded. The send path now marks an outgoing request `InProcess`, where the old code set `WaitAnswer`. The timeout branch and the forced-break check here still compare against `Send`. They must compare against `InProcess` so that a request really in flight is what `StopRequestOnError` receives and what `BreakConnectionTimeout` applies to. This and the TELEOFIS step are the places where the rename carries meaning and is not just cosmetic, so I check them against the sending and receiving code rather than mapping names mechanically.

The other changes are mechanical. `ErrorEnum.Success` becomes `ErrorEnum.Ok` at every clean-shutdown call: no session tasks left, the keep-alive window used up, and the forced disconnect that completes the current request. The named argument becomes `error:`, which probably matches the current parameter name of `LetsBreakConnectionContinue`. `ConnectionTypeHelper` is used without the `VspData.` qualifier. The modem command strings (`ModemAT`, `ModemSystemInit`, `ModemCall`, `SendSmsRegime`, `SendSms`), `AssvSwLogRequest` and `ServiceCore.TransportEvent` lose the `this.` prefix, which suggests they are static now. I need to confirm that before relying on it. The fully qualified `ObvaTo.Program.Log` is shortened to `Program.Log` so that the file is consistent. I also drop the `ObvaTo.Transport.Properties` import. `Properties.MaxSessionSilence`, `TimeOutSilenceProxying` and the other settings still have to resolve, probably to a `Properties` type reachable from this namespace. I have to check that no ambiguity or wrong binding results.

I considered adding compatibility aliases in the enums so that the old names would keep working. I rejected that because the other session files have already moved to the new names. Two spellings would let `Send` and `InProcess` drift apart again, and that is exactly the mismatch I am fixing.

On edge cases, the dial string is still the call prefix followed directly by the phone number. The SMS length message is still built from the PDU's `ActualLength`. The send-failure handling in the modem switch still closes the serial port, sets `ErrorSendRequest` and leaves the state as it is. None of the thresholds change. Other files in the same partial class probably need the same sweep, and any other references to the old member names in the project still need a look.

Tests should cover the following. A session that starts TELEOFIS identification reaches `AUTH` once the handshake bytes arrive. A request sent and left unanswered past its timeout is handed to the driver's `StopRequestOnError` with `ErrorByTimeout`. A task with `BreakConnectionTimeout` completes its request with `Ok` and begins disconnecting. An idle session with no tasks starts a break with `Ok`, not with `SessionTimeout`.